Runtime Lua patches do not take effect on the protobuf reply and request message classes in the BELROREN namespace. Each class has per-accessor patch slots and a constructor hook meant to let a script take over reads and writes of id1, id2, res, guildicon and the per-instance state. But these members are spelled "Hitfix" where every other part of the patching scheme says "Hotfix". Patches registered against these classes should actually bind, so that fixes can ship without a client rebuild, while unpatched behaviour and the wire format stay exactly as they are.

Today each message class keeps private static delegate slots such as __Hitfix0_get_id1, __Hitfix0_set_id1, __Hitfix0_get_res and __Hitfix0_set_guildicon. It also keeps a constructor slot, _c__Hitfix0_ctor, and an instance field, __Hitfix_xluaStateTable. The constructor asks the hook for the instance's table when the hook is set. Every accessor checks its slot and, if it is non-null, hands the table (and, in a setter, the value) to the delegate and bypasses the backing field. The extension lookup passes the same table to dls. The delegate types are __Gen_Hotfix_Delegate1180 and so on, and they already carry the "Hotfix" spelling. The field names are the odd ones out.

These slots are private and are never assigned inside the class, so the only way a patch can reach them is by name from outside, probably through reflection in the hotfix runtime. If that lookup expects the __Hotfix0_ prefix, the _c__Hotfix0_ctor name and the __Hotfix_xluaStateTable name, then every slot here stays null. The classes quietly behave as if unpatched. That fits the symptom, although I still want to look at the runtime side to confirm the exact pattern it searches for.

I could teach the lookup to also accept "Hitfix". That would put a one-off alias into shared machinery and keep a misspelling alive across many message types. The sibling classes I am touching all share the same wrong spelling. The delegate type names already use "Hotfix", so the intended convention is clear. I am correcting the field names in the classes themselves. This is a pure rename: the types, the null checks, the early return in setters, the casts on getter results and the fallback to the backing fields all stay as they are.

The rename has to be complete within each class, or it will not compile, or worse, it will compile against a stale member. The static slot declarations, every getter and setter body, the constructor, the state table declaration and the table argument passed to dls in the extension method all have to move together. The ProtoMember attributes, field numbers and IsRequired flags stay as they are, so serialisation is unaffected. The dls delegate keeps its name, because nothing in this naming scheme touches it. Its short name is unclear to me, but it is outside this fix. Other message classes not in this batch may carry the same misspelling, and I need to search for "Hitfix" across the project.

Some edge cases carry over unchanged and are worth remembering when a test is written. The constructor hook may be absent, or it may return null, and patched accessors then receive a null table. A patched setter returns before writing, so the backing field can go stale if only the setter is patched. A patched getter is cast to the property type, so the script must return something convertible.

A test should look up the static field __Hotfix0_get_id1 by name with non-public static binding and confirm that it exists. It should assign a delegate, check that the id1 getter returns the delegate's value, and check that the delegate received the table produced by _c__Hotfix0_ctor. It should also confirm that with the slots cleared, reads and writes go straight to the backing fields. A round-trip serialisation check would also confirm that the wire layout has not moved.